This file no longer builds against the current shared libraries. It still refers to question-type, mull-type and start-Y-version enum members that have since been renamed. It casts cloned warranties to a type that has been replaced, and it imports namespaces that are now gone or unused. The sibling files are being brought up to date in the same way. I want this file to compile against the current names while keeping its behaviour. Copying a group must still copy question answers and warranties. H-mull splitting and mull compatibility checks must also work as before.

When a window group is copied, this code clones the source's `WarrantiesAssigned` by casting `Clone()` to `WarrantiesInfo`. It then walks the questions and copies state per `QuestionType`. `Number` copies the float value, `String` copies the string value, and `DropDown` and `RadioButton` match answers by backend name. `ModifyHMulls` returns early unless `m_eCalculateStartYsVersion` equals `CalculateStartYsVersions.Default`. The lower-left windowset loop defaults `topMullType` to `MullTypes.MulledWithMull` when `TopMulls` is empty. The mull compatibility switch has a `MulledWithMull` case that accepts a left or corner V-mull. None of these member names exist in the current enums, so the file fails to compile.

The fix is a name-for-name mapping, with no change to logic. The other files being updated use the current vocabulary. Free numeric entry is `FreeNumeric` and free text is `FreeText`. The two list-style kinds are `MultiChoiceNumeric` and `MultiChoiceText`. The current warranty list type is `LineItemWarrantyList`. I map `Number` to `FreeNumeric` and `String` to `FreeText`. `DropDown` and `RadioButton` share a case body, so mapping them to the two multi-choice values keeps that shared branch intact. For start-Y versions the baseline value is now `Original`, and for mull types the "aligned with another mull" value is `AlignedWith`.

I considered adding compatibility aliases to the enums instead, so the old names keep working. I'm rejecting that because the neighbouring files are already being moved onto the new names. Aliases would leave two spellings for one concept and hide wrong mappings. The `using PKError;` and `using ZALDETIA.WebServicesCommon;` lines go too. Another file imports `ZALDETIA.PKError` rather than a bare `PKError`, so the bare namespace probably doesn't resolve any more. I still need to confirm that nothing left in this file depends on either namespace.

The mapping is where things can quietly go wrong. If a renamed question type landed on the wrong case, copying a group would silently drop answers instead of failing to build. So I'll check the enum definitions rather than assume. The `topMullType` default matters only for windowsets with no top mulls, but it feeds the compatibility switch. Picking the wrong member there would change which V-mulls count as compatible. The warranty cast also needs a check: `Clone()` on the assigned warranties must really produce a `LineItemWarrantyList`, otherwise the cast throws at runtime.

Tests should cover copying a group with questions of each of the four types. The copied float value, string value and matched answer must each arrive on the new question, along with `Locked`, `Visible` and `StopType`. Cloned warranties should come back as a separate object, and a null `WarrantiesAssigned` should stay null. `ModifyHMulls` should do nothing unless the version is `Original`. A lower-left windowset with empty `TopMulls` should be treated as `AlignedWith` and accept left and corner V-mulls.